When a receipt is posted against a claim order, the validation that limits claim payments to discounts or AR deductions is backwards. It flags receipts with no card, cash or check amounts and lets real money payments through. Claim receipts with any card, cash or check amount should be rejected.

Right now the claim check adds "Claims payments may only be Discounts or AR Deductions" only when the owning order is a claim and the rounded Card_Amt, Cash_Amt and Check_Amt are all zero. So a legitimate claim receipt, one made of discounts or deductions only, gets the error, and one carrying cash slips through. The comment above it describes this behaviour, but the rule it states is the reverse. The intent is that any nonzero amount among the three should fail. I'll invert each comparison to != 0, join them with OR, wrap the group in parentheses so it stays under the IsClaim and null-owner guards, and reword the comment.

I'm keeping the rounding to two places, so a residue under half a cent still counts as zero. Tests should cover three things. A claim with only a discount passes this check. A claim with a single nonzero cash, card or check amount fails. A non-claim order or a receipt with no owning order never gets this message.